Importing a question document gives wrong results in several ways. Each question's body picks up the first character of the next question. Answers written as "答案】" with no colon lose their first character. A question with no answer marker gets a garbage answer or a crash instead of the answer found by the regex. Judge (true/false) answers are never normalised, because the text after the answer marker replaces them. Questions should be cut exactly at their boundaries, and answers should be read correctly whether or not a colon follows the marker. Judge answers should still come out in the normalised form.

When the next question match succeeds, the body is taken with Substring starting one character past the question number group. The comment says the +1 skips the separator. The length, though, is computed as match_next.Index minus the end of the number group, which does not account for that skipped character. The substring therefore runs one character past the start of the next question. I need to subtract one more from qtLength so the body ends exactly where match_next begins.

The answer block has three problems. First, it runs after CorrectJudgeQuestionAnswer, so for Judge questions the corrected value is thrown away and replaced with the raw text. Second, it uses answerIndex without checking for -1. With no "答案】", the offset of +4 turns into 3. That either slices from an arbitrary position or, when 【解析】 exists, gives a length that depends on where 【解析】 sits. Third, the fixed +4 assumes exactly one character follows "答案】". That works for a colon but eats the first answer character when there is none.

My plan is to move the marker block before the Judge check, so the correction applies to whatever value wins. I will guard both branches on answerIndex > -1, so the regex answer from aMatch stays in place when there is no marker. I will skip exactly the three characters of "答案】" and then TrimStart both ASCII ':' and full-width '：'. That is better than guessing a fixed offset, and it handles no colon, one colon, or either width. I keep the existing "\r\n" removal as it is.

A test should check several cases. Consecutive questions should produce bodies that do not contain the next question number's first character. "答案】A", "答案】:A" and "答案】：A" should all yield "A", both with and without a following 【解析】. Content with no "答案】" should keep the regex-captured answer. A Judge question answered via the marker should come out normalised. I should also check other callers of these offsets, since the same +4 pattern may be repeated elsewhere.